The speed control's naming is inconsistent and confusing. Its public properties `Headline1` and `Headline2` don't say which group box they title, so anyone setting them from outside has to read the source to learn that one is the maximum-speed group and the other the minimum-speed group. Inside the control, the minimum-speed description label also follows a different naming style from its maximum-speed counterpart. The headline properties should be named `MaxHeadline` and `MinHeadline`, and the two description labels should follow one convention. The control must look and behave exactly as before.

The control has two group boxes, `groupBox_maximum` and `groupBox_minimum`. Each holds a trackbar, a text box, min/max value labels and a description label. The maximum side's description label is already called `lblMaximumDescription`, like the other `lbl`-prefixed labels. The minimum side's is `label_minimum`, which reads like a leftover. The public surface shows the same confusion. `MinDescription` is clear, but `Headline1` and `Headline2` carry no meaning. Only the getter and setter bodies show that `Headline1` maps to `groupBox_maximum.Text` and `Headline2` to `groupBox_minimum.Text`.

I plan to rename `Headline1` to `MaxHeadline` and `Headline2` to `MinHeadline`, keeping their bodies unchanged. That pairs them with `MinDescription`. I'm renaming rather than adding new properties alongside the old ones, because two names for the same group box text would keep the ambiguity alive. I'll keep the doc comment above the first headline property as it is. It is still true: if a headline is set before the control loads, `SpeedControl_Load` overwrites it with the localized title.

For the label, I'll rename the field `label_minimum` to `lblMinimumDescription` everywhere it appears: the field declaration, the instantiation in `InitializeComponent`, the `Controls.Add` call on `groupBox_minimum`, the block that sets its properties, the `MinDescription` property, and the localization routine that assigns `STR_CTL_SPEED_MIN_SPEED_DESCRIPTION`. Dock right, location (432, 16), size (183, 61), tab index 0 and the default English text stay exactly as they are, so the layout doesn't move. I'll also change the section comment and the `Name` string to match the field, following the pattern the designer uses for the other controls.

Changing the `Name` string is the one part with effects beyond a compile-time rename. Anything that finds the label by its runtime name, such as a `Controls.Find` or a resource key, would stop matching. I don't expect that from a plain description label, but I'll search the project for the old string before finishing. The bigger risk is the public property rename. Any form or plug-in that sets `Headline1` or `Headline2` will stop compiling. I need to check the callers across the solution, including designer files of parent forms, and update them. If another assembly consumes this control, the rename is a breaking change and someone should be told.

What doesn't change is worth stating. `MinDescription` still reads and writes the same label's text. The localization routine still sets all five texts: both group box titles, both descriptions and the link label. The group box field names `groupBox_maximum` and `groupBox_minimum` keep their underscore style. Renaming them would spread the change across many more designer lines for little gain, so they stay.

A test should pin the new mapping so it can't silently swap. Setting `MaxHeadline` must change only the maximum group box's text, and setting `MinHeadline` only the minimum one's. Setting `MinDescription` and reading it back should round-trip through the renamed label. After the control loads, the minimum description should equal `STR_CTL_SPEED_MIN_SPEED_DESCRIPTION`, which confirms the localization still reaches the right label. Finally, opening the control in the designer confirms the layout and tab order are unchanged.